The Facebook request classes start their coroutines by casting the Facebook manager to MonoBehaviour each time. The cast is noise, and a wrong manager type would only fail at runtime. Requests should start their coroutines on the manager directly, with no change in behaviour.

Today the profile-picture request casts pm_facebookManager to MonoBehaviour in two places. InternalStartRequest starts RequestProfilePicture with no delay (0f). OnFBRequestError, when ShouldWeRetryAgain allows it, starts it again with a 1f delay. The scores request does the same, and another request casts once, in InternalStartRequest. The cast suggests the field's declared type does not itself expose StartCoroutine. If the object is not a MonoBehaviour, the error appears only at runtime as a bad cast. I want the field typed so that StartCoroutine is available directly, probably through its declaration in the shared request base class. That needs checking and adjusting elsewhere.

I could keep the casts, or add a coroutine-starting method to an interface. Both keep an indirection the code doesn't need. Calling pm_facebookManager.StartCoroutine directly means the compiler checks it. Every request class that casts has to be updated together. Behaviour must stay the same: coroutines still run on the manager, and the retry still waits 1f. When retries are exhausted, md_callbackOnLoadProfilePicture still receives the error, _userID and null. Tests should pin down the first start, the retry path and the final error callback.